The server-side item transfer handler no longer builds against the updated shared contracts. The transfer-cause and item-holder enums have renamed members: the pickup cause, the move-with-container cause, and the holder kind for items held by an actor such as an NPC or corpse. The ownership lookup now returns the owner through an out parameter instead of a ref. Bring the handler in line with these contracts without changing how pickups, drops, container moves, trades and loot from actors are judged, so the server builds again and its handler tests can run.

The handler switches on `transfer.Cause` and sends each transfer to `PickUp`, `Drop`, `MoveWithContainer` or the trade path. Each path checks the `Kind` of the `From` and `To` holders. Drop treats a source of the actor-held kind as exempt from the sender check. The container path accepts either a container or an actor-held holder that `itemHolders.IsCorpse` confirms. The receive path allows a source that is a player or actor-held, and marks that entity's `Equipment` as server-seeded when it is actor-held. Every one of these branches names enum members that the contracts have renamed: `PickUp`, `MoveWithContainer` and `ItemHolderKind.Item`. The drop path also calls `EntityOwnership.TryGetOwner` with `ref itemSender`, and that signature now takes `out`.

The fix is mechanical. I map `PickUp` to `Pickup`, `MoveWithContainer` to `Container`, and `ItemHolderKind.Item` to `ItemHolderKind.Actor` everywhere. The logic around them stays the same. I read the holder rename as the same kind under a clearer name. The code already used it for corpses and NPC equipment, not for loose items, which are `World` holders. I should confirm in the contracts that the underlying value and meaning did not move before relying on that. I could remap only the switch cases, or keep local aliases, but that would hide the rename and leave two vocabularies side by side. Matching the contract names directly is cleaner.

For the ownership call I switch to `out itemSender`. The `PlayerId itemSender = default;` declaration can stay. It is now redundant but harmless, and the comparison `itemSender != sender` only runs after a successful lookup. The health-changed handler has the same `ref`-to-`out` change to make, so I will check other callers of `TryGetOwner` as well. The local `fromItem` in Drop still reads oddly, because it really means "from an actor". Renaming it is optional and would not change behaviour.

Tests should pin down the behaviour through the event service. A pickup from a `World` holder should be applied for a sender who has a main character in the area, and refused for a sender without one. Container transfers should go through for a corpse but not for a living actor. A receive from an actor should seed that actor's equipment.